The boolean settings getters in the DVR2WMVFE settings class (gdiLogEnabled, logEnabled, deleteFile, twoPass, compatibilityMode, writeCC, writeTitleFileName, reverseTitle) each copy the stored value into a throwaway local before comparing it to "true". It is noise repeated eight times and makes the class harder to scan. I want these getters tidied so each reads its setting and compares it directly, with exactly the same results for every stored value.

Each of these property getters calls Read with its setting name, stores the result in a local called temp, then checks temp == "true" and returns true or false. Nothing else uses temp. The local adds a line and a name without adding meaning. The same pattern runs through the project: one helper builds a CCDvr2WMVClass into a named local only to call GetErrorString once, and a list handler calls ToString on file before comparing and adding it. So this is part of a general tidy-up, not a bug fix.

I'm putting the Read call straight into the condition and leaving the if/else returning true or false as it is. Collapsing each getter to return Read(...) == "true" would be shorter, but I'm keeping the edit to removing the local so the getters stay easy to compare with the setters below them. Behaviour must not move. The comparison stays an ordinal, case-sensitive == against "true". A null from Read still compares false and does not throw, because string == handles null. A value like "True" still counts as false, and I'm not changing that here. Read is still called once per get, so any side effects or cost are unchanged.

Nothing outside the getters changes. The setters and every caller keep the same signatures. A test should cover one property and pin down that a stored "true" gives true, and that "false", "True", an empty string and a missing key (null) all give false.